The folded activity icon on the main screen shows a badge count that is too high. Every reward icon it holds counts as one, even when the icon is hidden or has nothing to ask the player for. With sign-in still open and compensation hidden, the badge should read 1, not 2. After the player signs in, the badge should go away. Players rely on that number to see what still needs their attention.

Right now `RewardType.GetCount` simply returns 1, and the folded `TotalClientActivityIcon` presumably adds up its `Rewards`. So every child icon counts, whatever its state. The base class already has `IsTargetActive()` and `ShowMark()`, so the fix is for the count to be 1 only when the icon is shown and wants the red mark, and 0 otherwise. I'm changing the base implementation, not adding a check in the total icon. That keeps the rule in one place, and subclasses that override `GetCount` with a real number can still do so. I should probably look over the existing overrides to make sure none of them rely on the old unconditional 1.

The test sets up the folded icon the way the main screen does, with its `Countlabel` inside a `Badge` object. It gets two rewards: a `SignInIcon`, which should be marked until today's sign-in, and a `CompensateIcon`, which should be hidden because there is nothing to make up. After entering the game and running a couple of frames, the label must read "1". I then call `MainPlayer.Instance.OnSignInSet()` and pump frames until the badge turns inactive. That checks the count drops to zero and the badge hides itself when nothing is left. The folded object starts inactive and is activated only inside the game session, so its startup logic sees real player state. Cleanup destroys it and leaves the game even if an assertion fails.